Several UI tests carry near-identical copies of the same dialog-answering lambdas. One answers "はい" to the save-drawing warning and then fills in or cancels the save dialog. Another answers a file dialog and captures the warning text that follows. One test also repeats the reflection call that clicks a label on another form. These copies should live in the shared test helper so each test states its intent in one line, and later fixes happen in one place.

The Sheet helper already has Answering, Answer, Open and Message. Its ClickOn only takes a control name and looks it up with Get<Control> on the sheet's own form. The eraser test clicks size5Label on a separate editor form, so it calls Control.OnClick through reflection itself. I'll turn the reflection into a static ClickOn(Control), and have the name-based one delegate to it. That lets tests on any form use it and lets that test drop its System.Reflection import.

I also see two recurring lambdas. The first, which I'll call SaveWhenAsked, opens "警告". If the warning is present, it sets DialogResult.Yes and returns false to keep going. Otherwise it returns Answer(dialog, file). The second, Warned, answers the dialog when no warning is up and returns false, because the warning should come next. When the warning appears, it passes Message(box) to a callback, closes the box and returns true. Some copies return false via "Answer(...) && false" and one calls Answer and then returns false. Both always yield false, so folding them together changes nothing. An Action<string> callback fits both uses: assigning to a local, and shown.Add for the list in the rectangle-select test. Returning Func<bool> keeps Answering's signature as it is. The tests themselves pin the behaviour. They still expect the same warning texts, such as "読込に失敗しました。" and "図面サイズが小さいです。", and a file on disk after quitting with save.